This minigame still fails the player after a win. The first call starts a 3-second win timer, but the 6-second failure timeout fires anyway and calls GoFail. Once the win is under way, the timeout should not fail the player, so a correct round ends in success.

Right now the class keeps a static counter, contagem, that is never reset. On the first call, when contagem reaches 1, it does Invoke("tempovitoria", 3f). Separately, a failure is scheduled for 6 seconds, and tempoderrota calls GameQuizManager.instance.GoFail() with no condition. So a win at 3 seconds is followed by a failure at 6, which probably undoes the success or sends the player to the Fail scene. The class comment even says the failure is scheduled unconditionally.

I'll add an instance bool, ganhou. I set it where the win timer starts, and tempoderrota calls GoFail only while it is still false. CancelInvoke on the failure would also work. I prefer the flag because the check sits at the moment failure would fire, and it doesn't depend on matching an Invoke name string. Because ganhou is per instance, it starts false for each new object. contagem stays static, so only the first call in the process can set it. I'll update the class summary to match. A test should run past 6 seconds after the first call and assert that GoFail never happens. It should also confirm that, with no call, the timeout still fails at 6 seconds.